The AISI web crippling report still compiles against the old Bentley.LorneRia.Core namespace and uses its DataType member names: ForceDataType, DimensionDataType and DesignRatioDataType. The shared reporting types now live in General.Core, where the members are named differently. This report has to move to General.Core along with the other AISI report classes. Until it does, the project won't build consistently. Every row must keep the same order, the same labels and the same kind of quantity. That includes the rows that only appear when PhiPnWebCrippling is non-null.

Report() writes a main check line for web crippling strength as a force. If GetCapacities().PhiPnWebCrippling is non-null, it also writes a check row and seven sub-rows. N is tagged as a dimension. C, CR, CN, Ch and the R/t limit are tagged with the design-ratio type. Pn is tagged as a force. Every DataType reference comes from Bentley.LorneRia.Core and uses the old member names. The shared types have moved to General.Core, so the using directive and each member name have to follow.

The sibling report classes show how the old names map to the new ones. ForceDataType becomes Force. DesignRatioDataType becomes Ratio. ActionDataType becomes Moment, AreaDataType becomes SectionArea, and StressDataType becomes Stress. This file uses none of the last three. It does use DimensionDataType, which none of those siblings show. I'll map it to Dimension, but I should check that General.Core really defines a member by that name with the same unit handling. I will do a straight one-for-one rename. I won't add an alias or shim for the old namespace, because the other reports swap the using directive outright and a mixed state would just leave two sources for DataType.

Nothing else changes. The labels, their order, the indexing by criticalForce and the null guard on PhiPnWebCrippling all stay as they are. The comments are still accurate: N is a length, the coefficients and the R/t limit are dimensionless, and Pn is the nominal value listed before the factored check row. One thing to confirm is that Ratio formats values the same way DesignRatioDataType did, with no unit, so the coefficients don't pick up unit labels. The remaining AISI report files that still reference Bentley.LorneRia.Core need the same rename. Any other callers of the old enum names probably need it too.

A test should run the report for a member where PhiPnWebCrippling is set. It should check that the rows come out in order as Web crippling, N, C, CR, CN, Ch, R/t limit and Pn, and that N is shown in length units, Pn and the check row in force units, and the coefficients without units. A second case with PhiPnWebCrippling null should produce only the main check line.